The label models in the LabelModels namespace don't agree on what their methods are called. ExteriorLabelModel exposes GetCandidateBounds and ProvideMarkupExtension. Sibling types use names like leainashgcl, CreateMarkupExtension and ApplyTo for the same roles. Callers and the interfaces expect one consistent vocabulary, so every model should use the same names and a model can stand in for another without surprises.

Right now ExteriorLabelModel names its geometry method GetCandidateBounds. That method casts the parameter to ExteriorLabelModelParameter and fills in a reused FreeNodeLabelModel.RatioAnchoredParameter. It then delegates to internalParameter.Model.GetCandidateBounds. Its nested parameter class implements IMarkupProvider through ProvideMarkupExtension. The doc comment already reads "Gets the geometry of the label", so the name and the documentation disagree. Elsewhere the free edge model has an opaque method name, leainashgcl, and another parameter type uses CreateMarkupExtension. The interface names appear to be what is drifting. I'm settling on GetGeometry and ProvideExtension, and on ApplyLayout for the base parameter hook.

I'm renaming rather than adding forwarding aliases, because keeping both names would carry the inconsistency forward. In this file that means renaming the public method, the delegated call to the free node model (which is renamed in step), and the IMarkupProvider implementation. The constructor comment also names the method that reinitializes the working parameter, so it has to follow, or it would point at something that no longer exists. The non-reentrancy caveat stays true and stays in place. Other models, the port renderer interface rename, and any callers or XAML-side consumers still need a sweep, probably a compile across the whole project. A test should call GetGeometry on an ExteriorLabelModel with a valid parameter and get a non-null anchor. It should also check that ProvideExtension returns an ExteriorLabelModelParameterExtension carrying the same position and model.